In the death screen drawing code of UIController, the two GUIStyle locals used for the "Letters Collected:" / "Time:" rows are named leftTestStyle and rightTestStyle. "Test" is a typo for "Text". Anyone reading the code could take them for leftover test scaffolding rather than the styles for the label and value columns. Please give them correct names so the code reads for what it is. The death screen must look and behave exactly as before. Nothing visible to players should change: same fonts, sizes, alignment, colours and positions. This belongs with similar naming cleanups in the other menu controllers.

The death-screen section of UIController builds two styles on every OnGUI pass. The first is a left-column style using menuSkin.font, right-aligned, in white. The second is a right-column style using Rightfont, left-aligned, in yellow. Both pick a font size from Screen.height. The left style gets 13 at 520 or less, 29 at 1200 or less, 36 at 2000 or more, and 43 otherwise. The right style gets 25, 50, 50 and 55 in the same order. The code then draws two label/value pairs, "Letters Collected:" with textvalue.instance.alphabetcollected and "Time:" with timer.instance.texttime. Each row is offset by iterator, which starts at 0 and grows by deathScreenTextPadding.

The only problem is naming. The locals are called leftTestStyle and rightTestStyle, but they style text, not tests. The misspelling suggests temporary or debug code. The fix is to rename them to leftTextStyle and rightTextStyle, which matches the Indonesian comments above them about the text for letters and time.

I'm keeping this a pure rename on purpose. The code invites more. The two font-size ladders are near copies and could be folded into one helper. The styles could be cached instead of rebuilt on every GUI call. The branch order is also odd: the `<= 1200` check runs before `>= 2000`, so the final else only covers heights between 1200 and 2000, and there it gives the largest sizes. None of that is in scope. Changing any of it would change what players see, and a rename should be reviewable at a glance. I'll leave the thresholds, sizes and colours exactly as they are.

There are no real edge cases. Both identifiers are locals declared in this method, and every use is nearby: the font, fontSize, alignment and textColor assignments, plus the four GUI.Label calls. I need to catch all of them, because a missed reference is a compile error, not a silent bug. The new names must not clash with another local or field in the method. I'll check that no leftTextStyle or rightTextStyle already exists in scope. The iterator reset and the string.Format calls stay as they are, so row placement is unchanged.

Nothing outside this method references these locals, so no other callers need edits. Other controllers have the same kind of vague naming, which is why this ships with similar renames there. BottlesMenuController replaces customstyle/customStyle/customStyle1/customStyle2 with names that say what each styles. StoreMenuController replaces dictiory, dictiory1 and dictiory2 with names tied to power-up, vehicle and location. Each of those needs the same care: rename every use inside its own scope and nothing else.

Testing is mostly the compiler plus a visual check. A successful build shows every reference was updated. The death screen should then be checked at a few screen heights, one in each size band, to confirm the labels look identical: white right-aligned captions, yellow left-aligned values, same font sizes, and the second row one padding step below the first. There's no logic here worth a unit test. If a check is wanted, it should confirm the rendered death screen is unchanged, not the names themselves.